Three tests, one each for the friend, guild member and team member menus, each repeat the same dozen lines of checks. Those checks cover the player shown, the filtered menu items, and that picking 删除 sends the right operation for the right player and closes the view. When one menu's behaviour changes, all three copies have to be edited. I want the shared expectations kept in one place so the three menus stay checked the same way.

Right now the guild member test pushes SubEventCode.FactionPlayerInfo with the payload and then asserts several things. It checks that Level3 shows 帮派成员详情, and that the view's PlayerId, PlayerName, FactionName and Sprite read 10086, 林月如, 逍遥派 and avatar_2. It checks that ItemList titles are 使用 and 删除, which means code 999 is dropped. Finally it clicks ItemList[1] and expects OperationEvent:280 carrying A in Parameters[1], with the view hidden afterwards. The friend and team tests run the same sequence with only the view name, the sub-event code and the payload different.

I'll move that sequence onto GameRun as a method. It takes the view name, the code, the payload dictionary and the expected player. The view source is built as "视图_" plus the name. The payload stays in each test because the key layouts differ: the friend menu uses ParameterCode keys, the team menu sends the kind as a short, and the others send it as a byte. The helper can't reach the concrete view type's Instance. So instead of comparing Select(p => p.Title), it reads ItemList.Count and the two titles through Get by path. That still fixes the count at exactly two, so an unknown 999 slipping through would fail. The team test keeps its own earlier not-visible assertion outside the helper.